A lambda converted to an expression tree that uses an increment, such as x => x++, should be rejected with CS0832 ("expression tree may not contain an assignment operator"), as plain assignment already is. Today it is not reported that way. Expression trees cannot represent this side effect, so users need a clear diagnostic.

The expression-tree conversion switch already maps EXPRKIND.ASSG to ERR_ExprTreeContainsAssignment and returns NewError. Postfix increment probably binds to an EXPRKIND.SEQREV node, not to ASSG, so it falls through to other handling and never gets the assignment diagnostic. It should still be classed as an assignment. The smallest fix is to add SEQREV to the ASSG case so both share the same error path. I prefer that to a separate case with its own message, because the user-facing meaning, an assignment inside an expression tree, is the same. Prefix increment and compound assignment may lower to other node kinds. Those still need a look.

For the test I add an InlineData to the existing error table next to the c => c.X = 1 case: Expression<Func<int, int>> e = x => x++. It expects CS0832 at (3,56). That pins down both the error code and the column of the reported node, which checks that expr.TreeNode points at the increment.